Editing an existing vehicle maintenance record does not keep its dates. If I open a record and only change the cost, then save, the start and end dates are not stored as the form shows them. Saving an edit should keep whatever dates the form submits.

The save handler on the maintenance edit page fills most of the model from server controls, such as txMainCost.Text and txReason.Text. MainTimeF and MainTimeT come from the FDate and TDate members instead. On an edit postback those members probably do not hold the dates shown in the date inputs, so the record is saved with the wrong dates or empty ones. The date inputs are probably plain form fields named txFDate and txTDate rather than controls with a Text property. Reading Request.Form["txFDate"] and Request.Form["txTDate"] directly is the most direct fix. Filling FDate and TDate earlier in the page lifecycle would also work, but it spreads the fix across more code. One edge case: if a post omits these fields, the values become null, so I want to confirm that the form always sends them.

For the test, I extend the existing add-then-list scenario. I find the new record's Sid, open Maintain.aspx for it and post only a new cost of 400 with the answer field, relying on the rest of the page's form fields to be resubmitted as they are. Then MaintainView must show the content, the new cost of 400 and the original end date of 2026-12-02.